The medal lookups in YourScore read the time and ball thresholds with bare column numbers: 0 for gold and 2 for bronze. A trailing comment on each line is the only thing that says what the numbers mean. The same magic numbers appear wherever level stats are read or written, so the medal order is easy to get wrong and hard to change. The gold and bronze lookups and the score normalisation should say which medal they mean by name. They should stay in step with how the stats table is defined, and behaviour must not change.

Right now fBronzeTime, fGoldTime, iBronzeBalls and iGoldBalls index LevelStatsManager.TimeModeStats and BallModeStats with literal 0 or 2. Each carries the comment "0 is gold, 1 is silver, 2 is bronze." NormalizeYourTime and NormalizeYourBalls subtract the column-0 value, which is the gold threshold, before scaling by medalScale.fScaleLength. The time version also divides by 60f first. The medal ordering is a convention nobody enforces, and it is repeated in every script that reads these arrays.

LevelStatsManager is getting named medal indices GOLD, SILVER and BRONZE. It also gets a medal count NUMBEROFMEDALS and now sizes its arrays from GameManager.NUMBEROFLEVELS instead of 6 and 3. In this file I swap each literal for the matching constant and drop the comments, since they become redundant. I could add per-file constants or an enum here instead, but keeping one definition beside the array allocation is the point. MedalScale, MedalScaleArchive and LevelManager need the same substitution so that no reader keeps the old literals.

The constants have to keep gold at 0 and bronze at 2, matching the old literals and the level setup methods. If they do, every value returned is the same as before and the normalisation math is untouched. A quick check for each level index is that fGoldTime, fBronzeTime, iGoldBalls and iBronzeBalls return the same numbers as before. A second check is that NormalizeYourTime gives 0 when fScore equals the gold time, and NormalizeYourBalls gives 0 when iScore equals the gold ball count.